Checking whether a user is a valid discovery login gives the wrong answer when the login contains characters such as "&". For example, "R&D" is reported as unknown even though the server has that operator. Any login should be looked up exactly as typed.

Today the user lookup builds the query string for the object/102/insts request by putting userName straight into the value= parameter with string.Format. A login like "R&D" breaks the query. The "&" starts a new parameter, so the server compares against "R", finds no match, and the validation reports false. Other reserved characters such as "=", "#", "+" or spaces probably misbehave in the same way. The fix is to escape just the value with System.Uri.EscapeDataString. I don't want to encode the whole URL, because the fixed parameters and the path separators have to stay as they are. Escaping the value is the narrowest correct change.

EscapeDataString throws on null, so I fall back to an empty string. That keeps a null userName from throwing inside the lookup. The test should add an operator named "R&D" to the test server and assert that UserValidation("R&D") returns true. It should also confirm that "admin" still validates and "nobody" still does not.